The devalidation test expects that an event which has been devalidated can then be deleted outright. That is wrong: once an event has gone through devalidation, its history has to be kept. Deleting it should be refused with a message, while an ordinary event can still be deleted after confirmation.

The test devalidates an event and checks that `Histo` is "O" and that the single `HistoEvent` carries the reason "Erreur de saisie". It then runs the "SUPPR" menu on that same event, answers Yes to the confirmation and asserts that the cow has no events left. That final assertion enshrines the behaviour we don't want, because the deletion takes the traced event and its history with it. I still need to check that the "SUPPR" handler on `EvenementTreeNode` really refuses when history exists and only shows an informational box. The test will answer that box with OK and assert that the event is still the single one on the cow. The earlier `Raison` check relies on the dialog copying `Statut` and `Raison` from the controls, since under Mono the bindings don't write back.

Rewriting the old step alone would leave the normal deletion path untested. So I also record a fresh "Boiterie" event on a separate animal, built from the cow's id with "B" appended. It has no history, so it should still get the Yes confirmation and be deleted. The emptiness check is made on `autre.Animal`, not on the cow. That way the devalidated event that stays behind can't mask the result.